When the Overture buildings spatial index is built and one of the buildings files cannot have its metadata read (for example, a transient network error), that file is logged and skipped. The resulting partial index is still written to the on-disk cache, so every later run reuses an index that silently lacks that file's buildings until the cache is cleared by hand. A partial index should still be usable for the current run, but it should not be cached, so the next run tries again and can recover the missing file.

Today `BuildIndexAsync` goes through the blob list for the release and reads each file's footer. If a read fails with anything other than cancellation, it logs "metadata read failed" and moves on. It returns only the `SpatialIndex`. The caching method loads an existing index from `indexPath` when it can. Otherwise it builds one, returns null if `index.Files.Count` is zero, and otherwise writes the index to disk. That write happens no matter whether any file was skipped, so a single transient failure ends up baked into the cache for good.

The index builder is the only place that knows a file was dropped, so it has to report that. I'll have it return a tuple of the index and a `complete` flag. The flag starts true and is cleared in the per-file catch. The caching path then writes the file only when `complete` holds, and it still returns the partial index so the current call can use what it has. I'm choosing this over throwing on a failed file because a hard failure would throw away every file that read fine. I'm also choosing it over adding a "partial" marker inside the serialized index, because that would change the cache format. The zero-files check stays before the write, so an empty result still returns null. Cancellation still propagates as before.

The other caller builds an index and writes it to `outputPath` as an explicit export. It only needs to take the index out of the tuple, and it keeps writing the export whatever the flag says. A test should make one blob's metadata read fail and check three things: the returned index omits that file, no cache file is written, and a later call with reads succeeding rebuilds the index and caches it.